Adding a component item through Project > Add Component Item, choosing Symbol Wizard, clicking Create new, and then cancelling the wizard shows an "Unable create new file" error. Cancelling is a normal user choice. It should show no error and leave no component behind, either in the project or on disk.

CreateOnDisk returns null in two cases. The first is when the user declines to overwrite an existing file. The second is when the editor factory's NewFile gives back no document; that happens both when the factory fails with an error and when the user simply closes a wizard, and in the wizard case lastError stays Ok. A null return reaches the caller only as a false from CreateNewComponentItem. So the component-item code cleans up the folders and then reports "Unable create new file" in every case, cancel included.

I don't want to change CreateOnDisk's return type or the signature of every template's CreateNewComponentItem. Instead I'll record on CyPrjMgmtCommon whether the last create was cancelled. I reset the flag at entry. I set it when the overwrite is declined, and to lastError.IsOk when NewFile returns null. The add-item path resets the flag before calling CreateNewComponentItem, still runs CleanUpComponent, and then returns CyErr.Ok if the flag is set. A UI test should cancel the Symbol Wizard and check three things: no form appears, Component01 is not in the project, and its directory does not exist on disk.